When XML results are loaded into a DataTable, an empty Value element in a row causes every later value in that row to land one column to the left. Columns then hold the wrong data. An empty value should leave its own column null, and the following values should stay in their correct columns.

The row-building loop walks each Value child of a row and writes node.Value into dtRow[i]. The index i is incremented inside the branch that handles a Value with content, so an empty Value element never advances it. Every later value in that row then goes into the column before its own, and the last column stays empty. The existing comment even states this shifting as the behaviour. The fix is to increment i once per Value element, outside the content check. A column that gets no content then keeps the DBNull of a freshly created DataRow.

The same loop appears in another wrapper that fills m_dt, and it needs the same change so both paths agree. I'll rewrite the comments in both places to describe the new rule. A test should load a row with an empty Value in the middle. It should check that the empty column is DBNull and that the values after it sit in their own columns. It should also cover an empty Value in the last position.